Every business-layer call to `netExecute.Execute` passes the packet command as a bare literal `302`. This makes call sites hard to read and means a protocol change requires hunting down many copies. The command should be expressed through a single named definition.

Right now each stored-procedure call in the business classes builds its parameter list and then calls `Execute(proc, objs, a, b, 2, 302)`. The final argument is the packet command for executing a procedure. It appears as a raw number at every call site, including the product lookup and scan-price queries here and many others across the layer. Nothing ties these copies together. Someone reading the code cannot tell what 302 means, and a stray typo would compile silently.

I'm pointing each call at a shared constant in `Defines`, which already holds values like `RequestOK` and `Page_Count`. I'm keeping the other arguments untouched, since some callers pass 1 in the third or fourth position on purpose. I'm not adding an overload that hides the command, because the argument should stay visible. The constant must equal 302 so behaviour does not change. A check should confirm no bare `302` remains in these Execute calls, and that requests still reach the server with the same command.